Several gameplay behaviours are wrong or untested. Restarting an Add Three game keeps the old score, tool counts and crazy-time round score instead of starting fresh. When the tool stock is used up, pressing scissors is refused but the button still looks usable. A new best reached inside a mode never reaches that mode's leaderboard, so the menu's leaderboard never shows it. I want these fixed and pinned by tests. I also want tests showing that a seven-merge clear survives a relaunch and that a scissors tap landing between tiles leaves the scissors selected.

Three behaviours need fixing. In the Add Three restart handler, after the music fades back in, the code calls Restart with "SaveModel3Panel". As far as I can tell, the new board writes the save panel again before Start reads it, so nothing clears Model3Score, Model3PutoffCount, Model3FreashCount or the mode's round. The game that restarts still carries the old score and the old counts. I plan to clear those values just before Restart, the same way the End scene does: score to 0, both tool counts back to 2, and the round reset through GameProgress for AddThree. Re-ordering the save logic would be the alternative, but it is shared through Restart, so the fix belongs in the restart handler.

The scissors check in CommonUIManager returns button.interactable combined with PlayerPrefs.GetInt(totalKey) > 0. It never writes the stock condition back to the button. So a press with zero stock is refused, yet the button is still drawn as usable. I will assign the combined value to button.interactable and return that. This only turns the button off once the check runs on a press. A test should therefore confirm that the button is not shown off at first, and is off after the refused tap, with the board unchanged.

ReportScore skips the report whenever Leaderboard.instance is null. The comment says the instance lives in the menu and may be gone on a mode screen. That guard is exactly why a best reached in a mode never gets reported. I will drop the null check so the report goes through whenever there is a leaderboard id. That only works if the instance really exists wherever ReportScore runs. I still need to check that it is created before the mode screens and kept across scenes; otherwise this becomes a null dereference. A service test that opens the leaderboard should then list leaderboard_mode_1 at 0 from the first launch, so its expectation changes to match.

For tests in this file, the seven-merge test should also prove that the cleared board is saved. After the score check, it relaunches, taps PlayBtn and compares the board again. Because g is reassigned by Relaunch, a using variable cannot be reassigned. I will switch to try/finally so that whichever game is live at the end gets disposed.

I also want a theory for modes 2 and 6: tapping the scissors at a world point between tiles (@-3.15,2.2) should leave the board untouched. A following tap on 2,1 should then actually cut, so the count key drops from 2 to 1. That shows the scissors stayed selected. The no-stock test uses mode 3 with Model3PutoffCount at 2 but TotalPut at 0. The per-game count alone would allow the press, so the refusal has to come from the stock.

The restart test seeds Model3Score at 42, Model3PutoffCount at 1 and CrazyTimeMode_3_RoundScore at 500. After tapping RestartBtn it expects a 0 score, a different board, a count of 2 and a round score of 0. That last check assumes ResetRound clears that key, which I will confirm. The leaderboard test starts mode 2 with two 64s side by side and drags them together. It expects "--report score" in the output, then goes home and expects leaderboard_mode_2 to show 128.